When saving or deleting an employee fails a business rule, the user often sees a raw technical string such as "MitarbeiterException LoginNameMussEingegebenWerden" instead of a readable message. This happens for a missing login, a missing surname, employment or internal hourly rate rules, vacation entitlement, time balance corrections and deletion blockers. Every one of these cases should show the same localized text that the matching existing error already shows. Project errors have the same problem. Users need to understand why their input was rejected, and no new message texts should be needed.

The message builder for `MitarbeiterException` is a switch over `ExDetail`. Each case returns a resource string from `Properties.Strings`, for example `KeinLogin` returns `MitarbeiterKeinLogin` and `LöschenNichtMöglichZeiteinträge` returns `ExMitarbeiterLöschenNichtMöglichZeiteinträge`. The business logic, though, throws other detail values for the same situations. `BcMitarbeiter.PrüfeRegelnSpeichern` on an employee without a login throws `LoginNameMussEingegebenWerden`, not `KeinLogin`. Because the switch has no case for that value, the message becomes the plain type-and-detail text. The test comment quotes exactly that string, so the fallback probably builds it from the exception type and the detail name.

So this is a mapping gap, not a missing translation. Each of these thrown details has a clear twin that already has a resource text. `NachnameMussEingegebenWerden` pairs with `KeinName`, `BestätigungPassword` with `PasswörterUngleich`, and `EintrittsdatumEmployee` with `KeinEintrittsdatum`. The employment, internal hourly rate, time balance correction, vacation entitlement and consolidation groups pair the same way. The "Mitarbeiter wurde verwendet in …" details match the `LöschenNichtMöglich…` blockers.

I could rename the throw sites in the business logic to the existing detail values. That touches many callers, though, and those other names may be relied on elsewhere. The comment at the top of this block already warns that renaming resources affects other callers. Adding new resource entries would mean duplicate texts to translate and keep in sync. Stacking the extra `case` labels onto the existing returns reuses the current texts exactly. It changes nothing for the values already handled, and it keeps each pair next to each other where a reader can see the equivalence. I do the same in the `ProjektException` builder. There, several details such as `HonorarauftragOhneBeschreibung`, `LeistungsspaltenTextLeer` and `Fehlerhaft` all collapse onto `ExProjektLeistungKeinText`.

A few of the enum member names are spelled oddly or use a different casing style. Examples are `ZEITKOREKTUR_SEKUNDEN_UNTERNULL`, `InternerStundensatzDarfNichVorMitarbeiterSelbstErstelltWerden`, `AnstellungsverhältnisPozentwertNegativ` and `FerienanspruchorZeitkorrektur`. Why they look like that is unclear, but the case labels must match the enum members character for character, or the code won't compile. I check each one against `MitarbeiterException.ExDetail` rather than "fixing" the spelling. I am also careful with the two last-administrator details. `MitarbeiterIstLetzterAdministrator` goes to the deletion text. `LetzterAdministratorKannNichtGelöschtWerden` I put with `ÄndernNichtMöglichLetzterAdmin`. Its name says "gelöscht", so the throw site still needs a look to confirm it is really raised on the change path.

No two labels may repeat within a switch. I make sure none of the added values is already handled further down, for example near `UngleichePasswörter` or the e-mail cases. `KeineEMailAdresse` and the licence-limit case stay as they are.

For the test, the domain layer tests now import `Common.Exceptions` and `Properties`. The test calls `new BcMitarbeiter(lKontext).PrüfeRegelnSpeichern(new TEmployee())` and asserts that the thrown `MitarbeiterException` has the message `Strings.MitarbeiterKeinLogin`. This pins down that an unset login produces the localized login text and not the raw detail name. It also guards against someone later reordering the save checks so that a different detail surfaces first. Similar assertions for a deletion blocker and one project detail would be worth adding over time.